Several dialog strings in the capture page view model use the `$` interpolation prefix even though they contain no placeholders. This is misleading and draws analyzer noise. These literals should become plain strings with the same dialog text, as part of a wider cleanup of similar small issues.

In the view model for the pages namespace, two dialogs are built with `SimpleContentDialogCreateOptions`. The resume-session dialog's `Title`, "Continue last session?", and the delete-image dialog's `Title` and `Content` are interpolated strings with no holes. They render exactly as plain literals would. The prefix only suggests data is being inserted when none is. The resume-session `Content` really does interpolate the name and `DateOfBirth:d`, so it keeps its `$`.

The fix is to drop the prefix on just those three literals. The text, button labels and dialog flow all stay the same, so there is no behaviour to test beyond the dialogs showing the same wording. The same cleanup is happening elsewhere. In the update code, `midnightTick` is renamed to `tomorrow`, and `newVersion` is renamed to `currentVersion`, which lets its needless `?.` go after the null check. I will probably search for other placeholder-free `$"..."` literals too.